The logic that writes the graphics view back into the current viewport record exists twice: once as a private method in the WPF view control, and once inline in a helper elsewhere in the LanriLix namespace. Each copy can drift from the other. The viewport write-back should live in one shared place, and panning, zooming and view resets should keep behaving exactly as they do now.

Today the WPF control's private StoreView opens a transaction on Document.GetDatabase(). It fetches CurrentViewportTableRecordId for write, and if the object is an AbstractViewTableRecord, it applies the view through AbstractViewportData.SetView before committing. The other class does the same sequence inline against i_database, right after it sets a top-down view. Because there are two copies, a change to one, such as how a non-viewport record is handled, would quietly leave the other behind.

I'm moving the body into an internal static StoreView(Database, View) in that other class and having its inline code call it. The control then calls Aux.StoreView(Document.GetDatabase(), view) at both of its call sites. I'm passing the database in explicitly instead of making the helper an instance method, because the two callers get their database from different places. The record-type check and the unconditional commit stay the same. I should confirm that the other class is the one named Aux and that no other code refers to the deleted private method. A test should check that a zoom or pan still updates the stored viewport in the database.